The button handler that opens a property editor for a grid row uses one-letter locals (p, q, w) and calls the visualizer "type". This makes it hard to tell the button's ButtonInfo apart from the row object behind it. The names should say what each value holds, and the behaviour must stay exactly the same.

Today the handler takes the sender's DataContext as a DevExpress ButtonInfo and stores it in p. It then takes that ButtonInfo's own DataContext, the row item, into q. If q is an IPropertyGridVisualizer, it casts it to a local named "type" and opens SimplePropertyEditor with the ShowCategories result and parentObject. Otherwise it opens ChangeDeepPropertiesItem. The name "type" is the worst of these, since it suggests a System.Type. I'll rename the locals to buttonInfo, row and visualizer.

This is only a rename, so it needs no logic changes. The null checks, the "is" test and the early return stay as they are. I'll leave w alone because it lives only for the ShowDialog call. I could use pattern matching or the "as" operator instead, but that would mix a small logic change into a rename. I'll keep the change to names so it is clearly behaviour-neutral. A test, if any, should check that a visualizer row still opens the simple editor and any other row opens the deep-properties window.